The grid test file sets up a Mono-only workaround before every test run: an assembly-wide test hook pins SharpZipLib's code page to UTF-8 so that xlsx exports survive SqlClient's code-page provider. The test file should stop carrying this hidden global setup, and the export tests should still pass under Mono.

Right now the test file declares an assembly-level attribute, ZipAntesDoSqlAttribute, derived from Xunit's BeforeAfterTestAttribute. Before the first test it looks up ICSharpCode.SharpZipLib.Zip.ZipStrings by reflection and sets CodePage to 65001, guarded by a shared flag. The reason is stated in its comment: under Mono, once SqlClient registers its Windows-only code-page provider, Encoding.GetEncoding(0) fails, and the zip library under the xlsx writer asks for exactly that. Test setup is the wrong home for this. It hides a production fault behind a test hook, it depends on running before any SQL, and the reflection with a null-conditional fails silently if the type or assembly name changes.

So I am taking the attribute and its assembly registration out of this file. The fix for the code page probably needs to move into the export path, or into startup code, so that real users on Mono get it too. I still need to check where that is done. The grid export tests that write xlsx files are the ones to watch. They should pass under Mono even after SQL has already run, with nothing set globally by the tests.